The ledger summary still reads the current application's identifier through the opaque `aqg` member of the object returned by `bsp()`, while the other reports now use a readable name for it. LedgerSummary should use that readable name so the reports stay consistent and the filter is easier to understand and maintain.

LedgerSummary builds two query filters with the same format string, `StringResources.acq(-798625866)`, each filled with the application identifier from `this.Context().bri().bsp().aqg`. One is built into `aQuery[0]` next to the account condition. The other is `sDate`, which sits next to `sNazev`. The other report classes, such as AgingReport and ReceivablesReport, are moving to `.Id` on the same `bsp()` object for this value. Where their format text can be read, as in ReminderBuilder, the filter is on `PouzivatelskaAplikaceID`. This file would stay the odd one out, and it probably would not compile once `aqg` is no longer exposed under that name.

The fix is to switch both places to `.Id`. I won't wrap the value in a local helper, because the other reports reference the member directly. The value and format strings stay the same, so the generated filter text should be the same. A test should confirm that the first condition of each query still carries the same identifier value as before.